The level editor lets state from the previous level leak into new work. Loading a template over a level that is already open is not a clean start: stars can stay lit, and hints meant for the old level can come along. After `editor clear`, the editor should show no hints. After `editor template load`, the formations should match the template with nothing lit and no hints or connections, whether or not the level was cleared first. A level saved from that state should store an empty hints list. Otherwise designers can ship levels with hints that point at moves that no longer exist.

A loaded template seems to keep play state from whatever was open before. Today the test has to strip " star lit" from the template's formation lines before comparing them with the loaded level, and it always runs `editor clear` before loading a template. So loading a template probably does not reset the lit state of stars, and nothing checks hints at all. Hints belong to a level as solution data, not to a reusable layout. If clearing or loading a template keeps them, they carry over into a new level through the next save.

I want clearing and template loading to both give a clean level. Formations come only from the template, unlit. The connection list is empty, which the test already checks. The hints list is empty too. I could ask designers to always clear first, but that is easy to forget. The template load itself should reset things, so the test now loads the template straight over the reloaded level with no clear in between. I also need to check how the save path writes hints. An empty list should still be written to the asset as an explicit empty array, not left out, so a saved level never keeps a stale value.

The test should cover three things. First, the `editor show` right after `editor clear` lists no hint lines, which moves the later show indices up by one. Second, the template's formation lines equal the loaded level's formation lines exactly, with no lit markers, and contain no hints. Third, saving the result as "Plain" writes `"m_hints":[]` into the level asset. The existing checks on connections and template file creation stay as they are.